The room-sizing results in this form are wrong in several cases. With non-uniform insulation, the internal length, width and height come out wrong and can even be negative. When the program runs in English, the dry-capacity selection ("Qs Dry") is treated like the standard one, so the listed evaporator capacities are too high. Error dialogs in the DT-lookup code do not give a readable message, and the evaporator photo lookup builds its path by hand. The results must be correct in both languages, because users pick equipment from these numbers.

In the non-uniform branch, each internal dimension is computed by subtracting a pair of face thicknesses from the external dimension. The code does `TxTespisonorte.Text + TxTespisosul.Text`. Both operands are strings, so VB concatenates them instead of adding. Two 100 mm faces become "100100", which divided by 1000 is 100.1. The length then shrinks by about 100 m instead of 0.2 m. The uniform branch does not have this bug, because `TxTespiso.Text * 2` forces a numeric conversion. The cause is string `+`. I will wrap each thickness in CDbl before adding. Area and volume then follow from correct values, since tbArea and tbVolume are built from comprimento, largura and altura. CDbl follows the current culture and throws on empty text. I assume the input validation on Climas1 already prevents empty fields, but that still needs a look. A test should check that 100 and 100 on a 5 m length give 4.8, and that unequal values such as 80 and 120 give the same result.

The catalogue query branches on `Climas1.QS = "Qs Seco"`. Only in that branch does it divide QS1 by 1.35 to get dry capacity. The combo box text follows the UI language, so in English the value is probably "Qs Dry". That value falls into the Else branch and the raw QS1 is shown. I considered comparing against a language-neutral value such as the selected index. That would touch Climas1 and every other form that reads QS, though. The other forms are moving to deal with the two languages by comparing against both captions, as Esp_NaoUniforme does with "Sem Isolamento" / "No Insulation" and CalCama does with the floor construction text. I will stay consistent with that and accept both strings. I will also update the comment so it names the English caption. A test should select "Qs Dry" in English and check that the capacity column equals QS1/1.35 rounded to 2 decimals.

In Evap_DT_pretendido, `MsgBox(ex, ...)` passes the exception object itself as the prompt. At best that gives an unfriendly dump. Possibly the conversion of the prompt fails and throws from inside the Catch. Passing `ex.Message` gives the user one readable line. The same fix is going into the other forms that use this pattern, so this file should match them.

The photo loader concatenates ".\Img\" with the file name from the database, and falls back to ".\Img\NoImg.jpg". I will use IO.Path.Combine("Img", …) for both paths. That removes the hand-written separators and matches the other forms that load images the same way. The path still resolves against the current directory, so the existing comment about the lookup stays accurate. The first row's item is an Object and gets converted to a string for Path.Combine. A DBNull or a missing row still throws, and the catch still falls back to NoImg.jpg.

One edge case to keep in mind: Path.Combine returns its second argument unchanged if that argument is an absolute path. A stored photo name that is rooted would therefore bypass the Img folder, where the old concatenation would have produced a nonsense path and fallen back. Normal catalogue entries are bare file names, so this should not matter.

Other Climas forms that compare against Portuguese-only captions probably have the same English-mode problem. I should look at them after this change. Here, I want tests for the per-face thickness sum and for the dry-capacity branch in both languages. I also want a test that a missing photo still shows NoImg.jpg.